Changelog text shown in the updater dialog gets mangled when it contains a markdown horizontal rule such as "***" or "___". Today the rule loses its outer characters and shows up as a stray "*" or "_" instead of a separator line. Rules made only of those characters should come through unchanged so they still render as rules.

NormalizeChangelogForDialog demotes headings, and for any line longer than two characters that starts and ends with the same '_' or '*', it strips one character from each side. That branch is meant for emphasis like "_Beta_" or "**Bold**". A thematic break like "***" or "___" also matches, though. It becomes "*" or "_", which the renderer probably shows as literal text, or as the start of a list item in the "*" case. The fix is to add a condition to that branch: after trimming the wrapping character and spaces, something must remain. That way "* * *" is also treated as a rule and left alone. A rule then falls through to whatever the final else does with ordinary lines, which I still need to check.

I prefer this over a regex for rules because it stays local to the one ambiguous branch. I also extend the summary comment. Tests should pin down that "***", "___" and "* * *" stay unchanged, and that "_Beta_" and "**Bold**" still lose one character per side.